Several chart indicator binding classes are cluttered with noise. The PointsCount callback copies the value into a temporary before returning it. The Java-reference setters cast the argument to object just to test it for null. Readers take these for deliberate tricks and leave comments explaining them. I want these spots tidied so they read plainly, consistently across the binding files, with behaviour unchanged: null still goes to Java as a null reference, and overrides still reach Java.

In this file the native PointsCount callback fetches the managed peer with DoNotTransfer. It reads the virtual PointsCount into a local __ret and returns that local, which adds nothing. Two setters build their single JniArgumentValue from an expression like "(object) value == null ? IntPtr.Zero : …Handle". One reads value.Handle directly. The other casts to global::Java.Lang.Object to reach Handle. I plan to return the property directly and drop the (object) cast from the null test, matching the sibling indicator and series classes that need the same cleanup.

The one real question is whether the (object) cast ever changes meaning. If a parameter's static type, or a base, defines its own operator ==, then "value == null" would call it instead of doing a reference comparison. For interface-typed parameters this cannot happen. For the class-typed ones I still need to check that nothing in their hierarchy, including Java.Lang.Object, overloads ==. If something does, those sites keep the cast. I leave the (Java.Lang.Object) cast before Handle alone. It is what reaches Handle on interface values, so a non-Java.Lang.Object implementation still throws InvalidCastException. The try/finally with GC.KeepAlive also stays, and so does the null-to-IntPtr.Zero path.

Comments elsewhere that justify the object cast become stale and should be trimmed in the same pass. Tests should pin down three things. Setting each property to null sends a null reference, and a non-null value sends its handle. A managed override of PointsCount is still what Java reads through the callback.